When a PCPlug_V3 head or meter is unplugged while its window is measuring, the window should close on its own and the start window should drop that meter. Today this can hang instead, leaving a frozen window and the program stuck. Unplugging must close the window reliably, with its usual closing cleanup still running.

The reader raises HeadDisconnected and DeviceDisconnected on its own thread. Each method then uses Invoke to marshal itself onto the window's thread and waits there. On the UI thread it sets DeviceDisconnectedFlag, HeadDisconnected also calls FT_Close, it raises the event, sleeps for 1000 ms and lets the window close. Because Invoke is synchronous, the reader thread stays blocked inside the call the whole time. If FormClosing or any other cleanup waits for the reader to finish, the two threads wait on each other. That is probably where the hang comes from. Switching to BeginInvoke queues the work and lets the reader return and end, and the comments should say so. For that to hold, the reader has to stop once it reports an error, so in PLUS2_64_Samples a return goes after each ExitOnError.

The raised events reach StartForm's handlers. Child_Device_Disconnected changes SerialsPresent and probably the form's controls, so it needs to marshal onto StartForm's own thread before doing any work. A test should plug in a simulated meter, open the window until it measures, then unplug the meter. It should then check that the window closes without hanging and that StartForm no longer lists the serial.